When a user data set is named or renamed, the check for a sheet name already in use can miss a clash with another user data set. If the new name equals the name the edited set currently has, the check ignores every user data set carrying that name, including other sets. Two user data sets can then claim the same workbook sheet. Only the data set being edited should be exempt.

The in-use check walks tarpDataSets, tarpUserDataSets and tarpPlots and compares each SheetName with NewSheetName, ignoring case. For user data sets it also requires that the entry's SheetName differ from CurrentSheetName, which is meant to let the set being edited keep its own name. Because that test is by name, it exempts every user data set whose sheet name matches CurrentSheetName. So when NewSheetName equals CurrentSheetName, ignoring case, no user data set is ever reported as a clash, even a different set that already uses the name.

I will exempt by identity instead, comparing each tarpUserDataSets item with CurrentDataSet using IsNot. Only the edited set itself is then skipped. When nothing is being edited and CurrentDataSet is Nothing, every matching name counts. The routine probably needs CurrentDataSet as a parameter, so every caller still needs a look to make sure it passes the set being edited. A test should give two user data sets the same sheet name and expect "UserDataSet". It should also rename one set to its own name in different case and expect no clash.